The text-driven game runner stops as soon as a command throws. A malformed number like "move abc 3", or any error raised while the command is being set up, ends the whole session. The editor's console behaves differently: it prints the error and the game keeps going. The runner should do the same, reporting "Error: " with the message and then carrying on, so that one bad line does not end a scripted or interactive session.

At present the line handler does everything inside one big switch on words[0]. It sets EngineHost state for each command, and Number parses arguments with float.Parse using the invariant culture. The default case prints Usage and returns. After the switch, the handler runs `frames` calls to EngineHost.Frame(FrameStep), and for "show" it calls Show. Nothing catches exceptions, so a FormatException from Number, or any other exception thrown while a command is being set up, leaves the handler and takes the runner down. I want the command setup guarded, the way the editor console guards it.

I'll move the switch into its own method, Act. It takes the command, argument, rest, line and output, and returns the number of frames to run. It returns 0 for an unknown command, because the early return from the default case can't get out of the caller once the switch lives elsewhere. The caller wraps Act in a try/catch and writes "Error: " plus exception.Message. frames starts at 1, so after a caught error the game still advances one frame, just as in the editor where the game goes on. A result of 0 prints Usage and skips the frames. The frame loop and Show stay outside the try, so only exceptions thrown while the command is being set up are caught. Inside Act, words[0] becomes command. A test should pin down that a non-numeric "move" prints the error and that later commands still work. Separately, one existing grab test's availability assertion moves to GetIsAvailable().